When a user clicks OK on a received message and the FTP server cannot be reached, or the file cannot be read, the receipt upload throws out of the button handler. The message form stays open with an error instead of closing. The wanted behaviour is that the form always closes. A message whose receipt did not go out should stay unmarked locally, so it is shown again at the next check. The upload account's password should also come from galrarel.ini rather than being fixed in the program.

Today the OK handler renames the target to name_MACHINE.OLV and builds an FtpWebRequest against the configured ftpszerver plus /uzen/. It uses a fixed account and password, copies the local file into the request stream, and reads the response. Only after that does it rename the local file to .OLV. Nothing catches failures in that block. An unreachable server or an unreadable file therefore throws straight out of button1_Click, probably as an unhandled exception, and the form never closes. The ordering is already right: the rename comes after the response, so a failed upload leaves the local .TXT unmarked.

I'll wrap the request, the upload and the response read in a try, and on any failure close the form and return before the rename. That keeps the "shown again next time" behaviour that the ordering already implies. I prefer this to retrying or showing an error dialog. The message is simply redisplayed at the next check, so the user is never stuck, and nothing is marked read without a receipt on the server. The catch is deliberately broad, because both network and file errors should end the same way.

In the same spot, the password comes from the galrarel.ini [param] key uzenftpjelszo via Form1.beallitott_cim, with an empty default. A missing key then just fails the login and goes through the same catch path. The SMTP report sender gets the same treatment with cegsmtpjelszo. The test ini must now carry uzenftpjelszo. The test should point ftpszerver at a dead port and click OK. It should then assert that the form is gone and that hir1.TXT is still in place. Finally it should restore the ini, run check_ftp, and confirm that the message reappears and that OK leaves the .OLV receipt and the renamed local copy.